In the form tests, the constant for the delivered 32-bit Diana download directory has an English name, while the surrounding code is written in German (for example `Access2016`, `StubPfad`, `Datei`). It should get a German name so the naming is consistent and easier to read.

The test class `FormularTests` declares the constant `Served`, which points at "out/www/kundenbereich/diana/32bit/". The install test uses it: for each file in "/ZALVINIA/Install", it checks that the bytes match the file of the same name under that stub path. The value is correct. Only the name is out of place, because it is the one English word among German identifiers such as `StubPfad`, `Datei` and the method names. I am renaming it to `Ausgeliefert`, which carries the same meaning in German. The path string itself stays the same.

The work is a plain rename of the constant and its usage in the `For Each` comparison. The constant is `Const` inside the class and so private by default, which means other files should not refer to it. Still, I want to search the project for any remaining `Served` so nothing is left dangling. No test behaviour changes, so no new assertion is needed. The existing byte-equality check inside the loop already pins down that the comparison path resolves exactly as before.